The SceneLoader's naming is confusing in a few places and reads like typos to anyone who calls it. The completion callback parameter on the static Loading coroutine and on LoadScene is spelled OnFinite where OnFinish is meant. The one-shot handler that waits for the loader's own scene is named after a "content manager", which has nothing to do with this class. Callers who pass the callback by name run into the odd spelling, and readers get misled about what the handler does. The names should say what the code does. Behaviour should stay exactly as it is.

Right now the SceneLoader holds a static UnityAction<Scene, LoadSceneMode> called _contentManagerLoaded. It fires on SceneManager.sceneLoaded and checks whether the loaded scene's name equals Name. If so, it unsubscribes itself, caches the SceneLoader it finds with FindObjectOfType, logs a warning and clears isLoading. The Instance getter subscribes it before it additively loads Name. The class has nothing to do with a content manager, so the name is wrong. On top of that, the callback parameter of Loading and LoadScene is spelled OnFinite, even though it is a completion callback that runs after the load.

I plan to rename the handler to _sceneLoaded and the parameter to OnFinish. The handler is private and static, so I only have to change its declaration, the self-unsubscribe inside it, and the subscribe in the Instance getter. The self-unsubscribe is the part that must stay correct. It has to refer to the same field it was added under, or the handler would keep firing on every later scene load. The XML doc comment on LoadScene and the inline comment in Loading also mention OnFinite, so I'll update those along with the code. I'm choosing plain renames over reworking the callback API, for example turning it into an event or returning the AsyncOperation. This is a naming fix, and a rename is the smallest change that leaves the signatures intact.

Renaming OnFinite matters for callers, because C# lets them pass arguments by name. Any call site written as OnFinite: would stop compiling. I need to search the project for named uses of Loading and LoadScene. Positional callers are unaffected, since the type and default of null stay the same. The same rename from onFinite to onFinish is happening on the pool's SpawnAsync. Other names around the project are being corrected too, such as the parameter prefab to go in the pool's Despawn methods and the local variable strRespawmTime to strRespawnTime. I want the spelling to be consistent everywhere.

Behaviour should not change. LoadScene still calls OnFinish right after SceneManager.LoadScene, before Unity has actually finished loading, and Loading still waits only for its own scene. The current doc comments describe both of those facts, and I'm keeping them. A useful test would request Instance while it is null, check that the loader scene loads once, check that isLoading resets, and check that the handler has unsubscribed so a later unrelated scene load doesn't re-run it. It should also confirm that OnFinish is invoked by both Loading and LoadScene.